The unlockables shop screen is driven by bare integers. Its category selector cScr uses 0 to 3 for special, ships, weapons and coins, and it checks and sets the menu manager's CurrentScreen with 10 and 0. Only a stale comment explains these numbers, and the same kind of magic values appear in the other menu and shop managers. Readers have to guess what each number means, and a wrong literal breaks navigation without any error. Every category and screen comparison and assignment in this script should use named values. Behaviour must stay exactly the same.

Right now the Unlocables script keeps its tab state in a public int cScr that starts at 0. Each frame, the script maps whichever toggle is active (specialswitch, shipswitch, weaponswitch, coinswitch) to 0, 1, 2 or 3. It then sets the matching switch back to true from cScr. OnGUI draws the special, ship, weapon or coin section depending on that same number. The whole screen is gated on MNGRGUI.CurrentScreen == 10, and the back button writes 0 into MNGRGUI.CurrentScreen. The only key to any of this is a comment listing 1 = ships, 2 = weappons, 3 = coins. Nothing ties 10 or 0 to a screen name.

The fix is to name these values. I'll use a category enumeration with SPECIAL, SHIP, WEAPON and COIN, and a screen enumeration with UNLOCKABLES and MAINMENU. Every literal in this file gets replaced by a cast from those names. Their underlying values have to equal today's literals exactly: SPECIAL 0, SHIP 1, WEAPON 2, COIN 3, UNLOCKABLES 10, MAINMENU 0. Otherwise the rewrite changes behaviour.

I'm keeping cScr and CurrentScreen as ints and casting at each use rather than retyping them. cScr is a public field that Unity probably serializes and shows in the inspector. MNGRGUI.CurrentScreen is a static int shared with HScontroller, gamemanager and UNLCKMNGR, and those files are being converted the same way with their own MenuScreen, ShopScreen, CharacterSlot and HighScoreScreen names. Changing the field types would ripple through all of them and any saved scene data. The cast keeps this change purely about readability.

One thing needs care. In MNGRGUI, 0 is now USERNAME and 1 is MAINMENU, yet this script's back button writes 0 and calls it MAINMENU under a different enumeration. I'm preserving the value as it is. Whether 0 really returns the player to the intended menu is a separate question that still needs a look. The screen value 10 is another open question: it does not match any MenuScreen case that MNGRGUI's LOAD_UI checks, so where it is set should be verified too. The if/else chains have no branch for values outside 0–3. That stays true, and the stale comment above cScr can now point at the names.

A test should pin down the numeric values. Each category name should cast to 0, 1, 2 and 3 in order, UNLOCKABLES to 10, and MAINMENU to 0. Beyond that, setting a toggle should produce the matching cScr. Pressing back should leave MNGRGUI.CurrentScreen at 0, as it does today. The OnGUI body should run only when CurrentScreen is 10.